Each test class (Slot, Hilo, Login, Multiplayer) keeps its own copy of the setup and teardown: a temp folder, frame stepping without sleeping, scene registration, an engine reset, and the Run/Show helpers. The copies have already drifted apart. Every test should start from the same clean world.

Today SlotTests creates its own temp folder in its constructor, sets HostCommands.RealTime to false and calls Scenes.RegisterAll. Its Dispose resets the Engine and deletes the folder. It also declares private static Run and Show helpers. The other test classes do nearly the same but not quite. Some set COMBU_DATA or PLAYERPREFS_FILE, some reset PhotonNetwork, and HiloTests creates its folder only in Open. Because the engine is one static world per process, a missed reset in one class can leak state into the next test.

I'll put the shared work in one abstract base in the assembly-level file next to the parallelization switch. Its constructor creates the folder and points COMBU_DATA and PLAYERPREFS_FILE into it. Its virtual Dispose resets the Engine and PhotonNetwork and then deletes the folder. It also exposes Run, Show and Active as protected statics. SlotTests then keeps only its Open and Gui helpers and now also gets a Photon reset on teardown. Open probably still sets its own prefs path, which overrides the default, and that needs a look. The existing Slot tests should pass unchanged, with each test still getting fresh prefs.